The chart code is hard to read because several core types carry opaque names. These are the chart property bag passed into every chart component and painter, the hit-test result type returned by `contains`/`containsLabel`, the width/height size type, and a few others such as the integer array and the chart label. Anyone tracing pie/arc hit-testing or composite chart construction has to decode these names first. The wanted outcome is that these types carry descriptive names everywhere they are used, including constructor signatures, override return types and local variables. Chart behavior must stay exactly the same.

Today the arc component `zalZ` takes its properties as a `z5lZ`, returns a `zikZ` from `contains`, and works with sizes typed `zcjZ`. Examples are the value from `xcqbQ.Size()` in `contains`, the `size` parameter of the static `CheckContains`, and the local in `GetMaxBound` taken from `rect.Size()`. The composite classes `zTkZ` and `zSkZ` and `ChartPolyline` also take a `z5lZ`. None of these names say what the type is. Reading the code, `z5lZ` is the chart property object, `zikZ` is the chart item a hit test yields, and `zcjZ` is a size with width and height fields.

I'm giving these types descriptive names: `ChartProperty`, `OZChartItem` and `OZSize`. I'm doing it as a straight rename of the types themselves, not by wrapping them or adding aliases. An alias would leave two names for one thing in the codebase, and readers would still see the opaque name in half the files. A rename keeps every member name, such as `xGibQ`, `xHibQ` and `XRDq`, untouched. So the arithmetic in `CheckContains` and `GetMaxBound` is unaffected, and only the declared types change.

The main ripple is signature matching. `contains` is an override, so its return type has to match the base declaration exactly. The base and every sibling override need the same rename at the same time, as in `zIkZ` and `z9kZ`. Every subclass constructor must pass the renamed property type through `base(...)`. That includes `zIkZ`, `zMkZ`, `zJkZ`, `zOkZ` and `zulZ`, plus the `zTkZ` and `zSkZ` chains here that delegate through `this(...)` to `base`. The painters, such as `PieChartPainter`, take the property type in their constructors and size types in `paintBasic`, `commonjob` and `drawPieGraph`, so they move too. The same pass covers `z2uZ` becoming `IntArray` and `zPlZ` becoming `OZChartLabel`. Any missed reference becomes a compile error, which is the check I rely on.

One thing to watch is `OZList<zikZ>` in `zIkZ`. Generic arguments are easy to miss with a textual search, so I'll search on type usage rather than only on declarations. I also need to check whether anything builds these types by name through reflection or serialization. That probably doesn't happen here, but it's worth a look before renaming.

For verification, the project must build with no reference to the old names left. Behavior tests should pin down that arc and pie hit-testing return the same component for points inside, outside and on the thickness band. They should also confirm that `GetMaxBound` yields identical rectangles and that pie layout sizes come out unchanged.